In the shape-line table control, the scroll-sync setup for the left and right sides sometimes runs before the completion tables have built their inner ScrollViewer. When that happens, a null entry goes into the list of scroll viewers to keep in sync, the side is flagged as done, and syncing never works for that side. Scroll sync should come up reliably even when a completion table's template is not yet applied when setup first runs.

Right now InitScrollviewer finds leftItemsScrollViewer and hooks its ComputedVerticalScrollBarVisibility change handler. It adds that viewer to scrollViewersToSync, then adds whatever VisualHelperClass.FindChild<ScrollViewer> returns for LeftCompletionTable and sets left = true. It does the same for the right side. If the completion table has not finished loading its visual tree, FindChild probably returns null. The null goes into the sync list anyway and the flag is set, so nothing ever retries. Later sync code probably trips over the null or just skips that table.

I'll check the completion table's result before using it. If it's non-null, I add it and set the flag as before. If it's null, I leave the flag unset and queue InitScrollviewer again through the table's Dispatcher with DispatcherPriority.Loaded, so the retry runs after layout and template work. I prefer this over waiting on the table's Loaded event, because the method already retries in its else branches and a dispatcher callback needs no handler to clean up.

There is a catch. On the retry, the items scroll viewer has already been added and its value-changed handler already hooked. The method's earlier guards need a look to make sure a repeat pass doesn't register the handler twice or add a duplicate entry to scrollViewersToSync. A test should build the control with a completion table whose template applies late, then check that the completion table's viewer ends up in the sync list with no null entries.